The parking map page has several problems with building data. Buildings with negative coordinates, such as those in the southern or western hemisphere, never get a map pin. When a refresh returns a building that was not in the previous list, the page does not notice it as new. Tapping a pin whose building can no longer be matched throws instead of doing nothing. The busy flag for loading building info also sets too late, so overlapping requests can start. Every valid building should appear, refreshes should pick up additions, and pin taps should never crash.

Pins are built by parsing each building's latitude and longitude string with double.Parse, using only NumberStyles.AllowDecimalPoint and the invariant culture. That style rejects a leading minus sign, so any negative coordinate throws. The throw sits inside the per-building try, so the building is quietly skipped. I'll add AllowLeadingSign next to AllowDecimalPoint and keep the invariant culture. I'm not switching to NumberStyles.Float, because that also accepts exponents and surrounding whitespace, which the backend probably never sends.

In the refresh comparison, hasNew starts as false. The loop only walks oldParkingBuildingData to find entries that disappeared, so an addition is never seen. I'll set hasNew from whether any id in parkingBuildingData is missing from oldParkingBuildingData, and leave the removal loop as it is. IsGettingBuildingInfo is only assigned once the Task.Run body actually runs, so a second call that arrives before that sees the flag still false. Setting it on the calling thread before Task.Run closes that gap. Where it gets reset still needs a look, to make sure every path clears it.

In the pin click handler, the building is found by exact string equality on the lat and lon split from clickedPin.Address. If the list was refreshed in the meantime, or the strings differ, FirstOrDefault returns null and reading sBuildingReturnObj.id throws. I'll return early on null. Tests should cover three things: a negative coordinate produces a pin, an added building sets hasNew, and clicking a pin with no matching building neither throws nor sends a request.